In these vSphere binding models, GetHashCode hashes list properties such as ExternalIds, Names and Ids by reference, while Equals compares their contents. As a result, objects that are equal can get different hashes, which breaks dictionary keys, sets and deduplication. Hashing should agree with Equals.

Right now GetHashCode mixes in this.ExternalIds.GetHashCode(), this.Names.GetHashCode() and this.Ids.GetHashCode(). For a List that is a reference hash. A comment in the method already says this can give different hashes for two specs that Equals accepts. That breaks the Equals/GetHashCode contract, so any hashed collection may fail to find or merge equal instances. The fix is to walk each list and fold every element's hash into the same 41/59 scheme, treating null elements as 0. Iterating in order matches an order-sensitive SequenceEqual-style comparison, although I should confirm that Equals in this file really compares these lists that way. A null list still adds nothing, as it does now.

AdditionalProperties keeps its reference hash, so that part may still be inconsistent with Equals. It needs a separate look. The same pattern shows up across many model classes (DriftReviews, Args, Jobs, Deployments, Errors, Items, a HostValues dictionary, and others), and they should all get the same fix. A test should build two instances with separate but equal lists, assert that Equals is true, and assert that the hashes match. It should also check that a list containing a null element works.